Trim the link-rule unit test down to what the end-to-end runs never exercise. Cases that the game-driving tests already cover only duplicate coverage and slow upkeep. Only the branches no run reaches should stay, so each assertion that remains earns its place.

Today LinkRules checks CinemaLinks.IsUrl against an uppercase https link, an ftp link and a bare file name. It checks IsDirectMedia against a query-stringed WEBM, a watch link and an unparseable string. It checks Display against a bare name, a link with a file and a host-only link. Most of this is probably already exercised by the play-through tests above, which feed real links through the game. The other test files are being pruned the same way: the FastBuffer round-trip, the moons-list-with-text case and the good-time parsing cases all go.

I keep two assertions. One is IsDirectMedia refusing "not a link.mp4", the path where the link can't be parsed. The other is Display on "https://h.example/" giving just the host. A comment above the fact says why they remain. Before I drop the rest, I should confirm which of those cases the runs actually hit, such as uppercase schemes, query strings and ftp. Any case not covered has to stay.